In the order view code, two comments need tidying. One comment about delivery-date validation runs past the line width the rest of the file keeps. The summary on the grid's records-deleted handler describes only the totals recompute and leaves the cascade of size/colour rows to a separate inline comment. I want both comments to read cleanly and the handler's summary to state everything it does, with no change in behaviour.

This is a comment-only cleanup. In the delivery-date check, the comment explains that the header holds the date the combos display, and that a date earlier than the one returned by OrdineManager.ValidaDataConsegna is replaced with that earliest allowed date. Its first line is much longer than the surrounding comments. I rewrap it over two lines with the same wording, so it matches the width of the nearby comment about Split on AnnoStagioneEditBox.Text. The code around it stays exactly as it is: the comparison of dataConsegna against dataValida, the message box, and the assignment into the current row.

In GridEXRigheOrdine_RecordsDeleted, the XML summary currently says only that totals are recomputed. The loop that deletes orphaned OrdineD_TagliaColore rows is explained by an inline comment inside the method body. That split means anyone reading the summary alone misses the cascade, which matters because the later save deletes those rows too. I move the cascade explanation into the summary, ahead of the totals recompute so it follows the order of execution, and drop the inline comment so the point isn't stated twice. The loop's condition, which checks whether OrdineDRowParent is Nothing, does not change. Nothing compiles differently, so no test changes. A build and a quick look at the doc output are enough.